The PartyGirlBuff skill script, like its sibling skill scripts, no longer builds against the current SharedEngine. It uses skill-condition and target-sort values and a namespace import the engine does not provide. It should compile again and report a clear "usable" or "no target" result, so skills behave consistently and the game builds.

Right now GetCondition calls FindFriends with TargetSort.Random. It returns Skill.Condition.UsableTarget when any friend is in range and Skill.Condition.Pursu otherwise. The Coroutine repeats the same search before buffing each friend. The file also imports a bare Command namespace. These names do not line up with the shared engine's Skill.Condition and TargetSort. The other skill scripts each invented their own condition names, such as Proper, Success, OK, OutOfRange and CanUseAlways. I am moving them all onto the same two results: Available and NoTarget.

For PartyGirlBuff, NoTarget is the honest result when no friend is found, and it replaces Pursu. I also drop the Command import and add SharedEngine.Tables, probably because SkillProperty lives there. TargetSort.Invalid is the value I am using everywhere. I still need to check how FindFriends orders results with it, because random order no longer matters much here; every friend in range gets buffed. The key edge case is an empty range. GetCondition must return NoTarget, and the caster still buffs itself in the Coroutine. A test should check that the project compiles. It should also check that GetCondition returns Available when at least one friend is in range and NoTarget when none is, and that the caster and each found friend receive PartyGirlBuff_Buff.